The GUI tests in Game.Tests each repeat the same small boilerplate. GameTests and MenuTests each define a private Check helper that runs a method in a fresh context and asserts that no failure came back. They also each define a private Tap helper that builds a single-point press. InGameTests and AvatarTests write the same run-and-assert pair and the same full TPointer literals inline. I want this shared across every test class, so that a new test is shorter to write and the way failures are reported stays the same everywhere.

Right now GameTests has a private static Check(methodName). It calls THostRun.InFreshContext(typeof(GameTests), methodName) and asserts that the returned failure string is null, using that string as the message. It also has a private Tap(scene, x, y, frame) that returns a TPointer with From equal to To, IsPress set to true, and the given Scene and Frame. MenuTests has the same two helpers word for word except for the type. InGameTests and AvatarTests don't have the helpers but write out the same code inline. All four classes hard-code their own type into the run-and-assert step.

Both helpers describe how THostRun is used, not anything particular to one test class, so I'll put them there: THostRun.Check(Type, string) and THostRun.Tap(string, float, float, int). Check has to take the type as an argument, because it can no longer know which class is calling it. I could have pulled them into a common base class for the tests instead. But these classes are plain xunit classes marked [Collection("Server")], and THostRun is already the static entry point every test goes through, so adding statics there changes less. Check has to keep the exact assertion, Assert.True(failure == null, failure), so that xunit still shows the failure text. Tap has to keep the frame as the last argument, matching the old private helper. That way each call site only needs the THostRun. prefix.

The drag pointer in AvatarTests has different From and To points and a Frames value, so it stays a full TPointer literal. After the change, GameTests and MenuTests may no longer need some of their using directives, such as the one for Vector2, and that needs a look. There is no new behaviour to test. The existing Facts should pass exactly as they did before, which shows that Check still reports failures and Tap builds the same pointers.